In the property panel's fill editor, when several objects with different fills are selected and the user picks a colour equal to the one currently displayed, nothing is written. The picked colour should be applied to every selected object, so the selection ends up uniform.

The save path builds a new FillStyle from hasFill and the picked colour. It only calls SaveToSelectedObjects when the fill flag or the full ARGB differs from initialValue. That guard exists so that re-rendering an unchanged value writes nothing. With a mixed selection (isMultipleValues), though, initialValue is only whatever gets displayed. Picking that same colour then counts as "no change", and the objects stay different from one another.

I want to keep the comparison as it is and add one more case: on a mixed selection, write when the user actually edited. this.ValueChanged already looks like the signal for that. The risk is that rendering itself sets it, since the update path probably assigns control values while isUpdating is true. So I reset ValueChanged to false at the end of that update, just before isUpdating is cleared. Without that reset, a plain re-render of a mixed selection would overwrite every object with the displayed colour, which is worse than the bug. The comment should state the new rule.

A test should select two objects with different fills and pick the displayed colour; both objects should then carry it. A second test should re-render the same mixed selection without an edit and check that nothing is written. The single-selection case should also still skip the write when the colour is unchanged.